When the facial reader port is already taken by another program, the service does not report it. It carries on as if the reader server started, and nothing lands in the general error log. An occupied port should be logged as "not started". Once the port is freed, the service should open it so readers can connect, instead of failing silently.

Today the routine that probes the reader port builds its WebSocketServer on ConfiguracoesGerais.PortaLeitorFacial, not on the porta it was given. Any exception while creating or starting that server falls into a catch that returns true. So a busy port probably reads as a success, and the caller never writes the "não foi iniciada" message. Using the global setting also means the check can test a different port from the one the caller is asking about. The fix is to probe the port that was passed in and return false from the catch. The caller's existing error path then takes over, with no new logging added.

The test holds e.PortaLeitor with a TcpListener before the service starts. It polls the files matching *logErro_Geral.txt for up to 100 tries, 100 ms apart. It checks for the exact existing message text with the port number. It then releases the listener and calls ConectarLeitor, which probably waits for a connection and so confirms the service opens the port once it is free. The edge case to watch is stopping the occupant before asserting, so a failure does not leave the port held for other tests.